Folding a user container is unreliable when the user interacts during the fold animation. If the container is unfolded again while avatars are still sliding back, the fold finishes late and wipes out or recycles avatars that belong to the new unfolded state. The container label can also come back even though the container is open again. Folding should only clean up what it started with, so quick fold and unfold taps leave a consistent stack.

Right now the fold coroutine animates every entry in mUsers towards the centre and waits 0.3 seconds. Only after that wait does it return each entry in mUsers to ObjectCacheManager, turn labelContainer on, clear mUsers and shift localPosition back by 2 in z. If UnFold runs during that wait, it probably fills mUsers with fresh avatars. The end of the coroutine then recycles and clears those new ones too, and the label reappears on an open container. The depth shift also lands late.

My plan is to copy mUsers into a local list at the start, clear mUsers and undo the depth shift straight away, then animate and return only the copied users. Before showing the label, I also check mFolded, so a later unfold keeps it hidden. Whether UnFold actually sets mFolded to false and refills mUsers still needs a look. A fold called twice still shifts the depth twice, as the comment says. A test should start a fold, call UnFold before 0.3 seconds pass, and check that the new avatars survive and the label stays hidden.